The end-to-end tests stop short of what users actually do. No test runs a job after its source and sink have been set up in their stage dialogs. The execution history test filters only by name and never by a date range on the Started column. Flow rows are selected by setting grid state directly instead of clicking a row the way a user does. Stages defined by the tests also lack the instance count and batch size that real stages carry. The tests should cover these paths so regressions there get caught.

Today the job test only checks that submitting "Orders" and "Billing" lists them in the jobs view and, newest first, in the analysis tool's pane. Nothing then opens the current job's stages, fills in their options and runs it. I want to continue that test. I take the canvas from the active `DataflowEditingContext` and fire an `ObjectDoubleClickedEvent` for every `CanvasNode` on it, then fire `RunCurrentJobEvent`. Afterwards there should be a third job. I expect the open job, which I never named, to appear under "Unset", though that name needs confirming against how the program labels an unnamed job.

A `ModalAnswer` answers the dialogs. A stage dialog with an options `DataGridView` gets its "file" row set to "orders.csv" before OK is pressed. Any other dialog with no grid is closed with OK, so a sink or confirmation box can't hang the test. I copy the node list with `ToList` before firing the events, in case opening and saving a stage touches the canvas collection while I loop over it.

The history test needs a date filter. After the name filter, I switch the column combo to "Started" and choose `FilterControl.IsBetweenOp`. The two values are an hour before and after now, and then I press Refresh. All six runs were made during the test, so the expected result is "between Billing Billing Billing Orders Orders". This also checks that changing the column after Name really takes effect and doesn't keep the Billing filter.

This test has two hazards. First, an error box may come up, either from the date filter or from export. Its owner is not a `CommonEditorDialog`, so the handler now closes a `MessageBoxForm` with OK when it isn't a file chooser. Second, once the steps have run, the handler can be called again for the same editor dialog while that box is open. A guard that returns false once `shown` has entries stops the steps from repeating and filling `shown` twice.

The `Select` helper sets `ActiveRow` and `Selected` on the `UltraGrid`. That skips the mouse path a user takes, and the command enabling probably hangs off that path, so the tests can pass while real selection is broken. I'll find the inner `DataGridView` instead, and then the row whose `Tag` is an `UltraGridRow` holding the flow id. I take the row header's rectangle from `GetCellDisplayRectangle(-1, ...)` and call the non-public `OnMouseDown` and `OnMouseUp` through reflection at a point just inside it. I prefer this to posting Windows messages because the handlers run at once and the test stays deterministic. Reflection on `DataGridView` is fragile, so this needs a close look, and the row has to be displayed or the rectangle will be empty.

Finally, the stage definitions the tests create should match what the program produces for a new stage. I'll give both stages `numInstances = 1` and `batchSize = 10000`. That way flows seeded on the server look like edited ones and don't trip over missing runtime settings. This ties in with the stage-settings work elsewhere, where the options view now writes a settings text and no longer disposes its grid on shutdown. Reopening a stage's dialog in the run test depends on that. The tests should pin down the third job after the run, the between-dates row list, and that command enabling still follows a clicked selection.